The connection view-model files in AISCConnectionDesignVM still import the retired General.DesktopControls namespaces. Those types now live under Bentley.LorneRia.DesktopControls. The files carry many stale using directives that no longer match the current libraries. They need to compile cleanly against the current libraries, with only the imports they actually use.

In this file the using block imports General.DesktopControls, General.DesktopControls.PropertyEditor and General.ControlsBuilder. The desktop controls and property-editor types now come from Bentley.LorneRia.DesktopControls and its PropertyEditor sub-namespace, so I repoint those two imports there. The block also pulls in many namespaces the file probably no longer uses: ResultData, ConnectionCheck, the SteelFrameConnectionElements sub-namespaces (Interfaces, Connection, SuperstructureMember, ConnectionMaterials, Geometry), the ResultData services and AISCConnectionDesign.Checks. I drop them, along with ControlsBuilder. I prefer this to leaving them in place or adding type aliases, because stale imports may refer to namespaces that are gone and would break the build.

The same cleanup applies to the sibling connection view models, which get the same namespace swap and pruning. One of them also has to follow renamed enum members: HoleTypes now uses Standard, Oversize, ShortSlot and LongSlot, and SlotDirection now uses None and PerpendicularToForce. The check here is that the project builds with no unresolved types after pruning, and that the property-editor dropdowns still show the same selections.